Stepping the end date of the date range back or forward by a month sometimes lands on a day that is not the last day of the target month. For example, a February end date moved forward lands on the 28th or 29th of March instead of the 31st. The end date should always be the last day of the month it moves to, so the filtered period covers whole months.

In both month-step handlers, the code first snaps AV34DtaFin to the end of its current month with DateTimeUtil.DateEndOfMonth. It then shifts the date by one month with DateTimeUtil.AddMth, using -1 or 1. AddMth probably keeps the day number and clamps it to the target month's length. So an end-of-month date from a short month, such as 30 April or 28 February, moving into a longer month gives the 30th or 28th, not the real last day. Since the first snap already happened, the fix is to snap again after the shift, wrapping the AddMth result in DateEndOfMonth in both the back and forward handlers.

The range-ordering checks after the step compare AV34DtaFin with AV33DtaIni and stay as they are. They now see the corrected date. Tests should cover moving from February, in a leap year and in a normal year, into March. They should also cover moving from a 30-day month to a 31-day month in both directions, and a year rollover in December and January.